On the delivery screen, the category and product buttons do not resize with the rest of the form once their contents have loaded. Enlarging the window scales fixed controls such as the complete button, but the category and product grids keep their old size and position. The layout breaks whenever the screen is resized after opening. I want every button to scale with the form, including the category and product buttons. Picking a category must still show its products, and picking a product must still add the right item. Blank padding buttons must still do nothing.

Today catalogLoad and productLoad store each button's category or product id in its Tag. Blank padding buttons get Tag set to "", and productLoad clears every Tag to "" when there are no products. btnCategory_Click reads the id back with (string)btn.Tag. The product click handler in the other screen code reads it with Tag.ToString(). The trouble is that Tag already has a job here: it holds the layout values that setControls reads when the form resizes. Loading the grid overwrites those values with ids. After that, the resize logic probably can no longer work out the original geometry for those buttons, so it skips them or misplaces them, while untouched controls like btnComplete still scale. The ids and the layout data are competing for one slot.

The fix is to give the ids their own home and leave Tag to the layout code. I will use AccessibleDescription, a free string property on every control. It keeps the id on the button itself, so the click handlers still read it straight from the sender. Name is not an option, because things look buttons up by Name, such as btnProduct_5 and btnCatalog_6. A side dictionary keyed by button would also work, but it adds state that has to stay in sync with every reload and every clear. Reworking setControls to keep its layout data somewhere other than Tag would touch all the controls on the form, not just the two grids. I will also update the doc comments on catalogLoad, btnCategory_Click and productLoad so they no longer say Tag holds the id.

For edge cases, padding buttons and the fully cleared product grid must still get an empty id, so both handlers keep treating them as "do nothing". Before any load, AccessibleDescription may be null rather than "". btnCategory_Click already guards with string.IsNullOrEmpty, so that is fine. The product handler checks that Text is not blank before it uses the id. The product lookup searches proList for an entry whose PRODUCT_ID equals the id, so a null or unmatched id finds nothing and leads to the "not found" tip rather than a crash. The old Tag.ToString() would have thrown on a null Tag, so the new read is more forgiving.

Other code must change in step. The product click handler in the other screen file has to read AccessibleDescription as well. Its comment about a button "whose Tag does not match" should now say id. Anything else in the project that reads Tag off these buttons still needs a look. I am also adding a postedBody field to record the doc id and data already posted to head office. That belongs with the insertDB work happening alongside this fix, not with the resize fix itself.

A test should open the screen and record the bounds of btnCatalog_6, btnProduct_23 and btnComplete. It should then double the form size and check that all three scale, not just the complete button. It should also pin down that clicks still resolve ids correctly: after the quick-input flow, pressing btnProduct_5 and counting 1 should add product 10005 to items alongside the earlier lines.